When formulas are re-anchored or shifted, sheet names that look like cell references, such as Q1 in Q1!A1, are treated as references and rewritten. This corrupts formulas that refer to sheets named that way. Such sheet-name prefixes should be left untouched, and only real references adjusted.

The Ref regex in Anchor picks out a cell reference as an optional $, one to three uppercase letters, an optional $, then digits. The lookbehind rejects a match preceded by a letter, digit or underscore. The lookahead rejects one followed by a letter, digit, underscore or "(", which keeps function names like LOG10( from matching. Nothing stops a match when "!" comes next. So in Q1!A1 the sheet name Q1 matches as a reference and gets rewritten along with A1. The smallest fix is to add "!" to the negative lookahead. A token directly before "!" is a sheet qualifier, never a cell, and A1 after the "!" still matches because "!" is not in the lookbehind set.

Quoted sheet names like 'Q1'!A1 end in a quote, not Q1!, so this fix does not reach them. Whether the quoted form is already handled still needs a look. Tests should check that Q1!A1 keeps Q1 and shifts A1, that LOG10( still stays untouched, and that a plain Q1 is still shifted.